The titles screen's 圣徽 (shield) tab has no test coverage. Only the 转职 tab is checked today. A player who clicks that tab should reach the reputation/shield screen. That screen should show the shield's current step, the reputation the next star needs, and the property the shield grants. These numbers come from configuration (ShengWang.xml), so a regression in the tab wiring or in the config lookup would go unnoticed. A test should prove that the tab opens the right screen with the right figures for a known shield state.

The loose-ends job tests cover the titles screen only through its 转职 tab. That test clicks the tab, then checks that the transfer screen opens, that the titles window closes, and that the next-name and level labels read correctly. The sibling 圣徽 tab under the same GUI_PUBLICNEWLEFT button grid is never exercised. Nothing checks that it opens E_UIWindows_ShengWang or that the shield screen reads the role's shield data correctly.

I'll add a second test in the same style. A warrior is made with WelfareJobTests.Warrior, and its MyShieldData is set to an open shield at Level 1, Star 2. I choose a mid-step star rather than star 0 on purpose: the lookup then has to use the current step and star to find the next star's cost. ShengWang.xml gives that cost as 300. Next I open the titles screen through CharacterJobTests.ClickEntrance and click the BtnItem whose suffix is the integer value of E_UIWindows_SHENGHUI, matching how the transfer tab is addressed. I'll run until the ShengWang window is open, since the switch probably isn't immediate. I'll keep a constant for the GUI_SHENGWANG root, and ShieldData needs the Server.Data namespace.

The assertions fix three things. Level_Lbl must read "1" for the step. NeedShengWang_Lbl must read "300" for the next star's cost. Props_Lbl must read "生命上限 300" with a trailing newline. That trailing newline is probably how the screen joins property lines, so matching it exactly guards the formatting too. The class summary should now mention both tabs. Separately, I'm also pinning the WuZiCaiJi description and help labels to their TeShuTaskAward.xml text, in the same spirit of catching config-driven text.